The amount properties on this payment dialog's state, CashAmount, ChequeOneAmount, ChequeTwoAmount, TotalReceived, TotalCharge and Balance, each put the parsed value into a local variable and then return it on the next line. That adds noise to getters that should be one-liners. Please tidy these getters so each one returns its parsed amount directly. Reads and writes must behave exactly as they do now, including how stored strings are parsed. The aim is code that is easier to scan and maintain.

Each of these getters reads a string from the state bundle by key, such as "CashAmount" or "Balance", and calls TryParseToDecimal on it. It stores the result in a local decimal named amount and returns that local right away. The setters write value.ToString() back under the same key. The local variable does nothing. It is not checked, changed or logged. It only turns every getter into two statements with a redundant name.

I mean to return the TryParseToDecimal result directly in each getter. I considered expression-bodied accessors, but the existing comment on the CashAmount getter sits inside the block body and explains why amounts are reparsed on every read, and I want to keep it where it is. So I keep the block form with a single return statement. I also leave the setters and the string keys alone, so the values persisted in the bundle keep the same format. Behaviour is unchanged because the expression is identical. An empty, missing or malformed string is handled by TryParseToDecimal exactly as before, whatever that extension does. The return type stays decimal, so callers see no difference.

The same pattern may exist in other dialog state classes. Those are worth a look so the codebase stays consistent, but nothing requires them to change together. Since this is purely a readability change, no new test is strictly needed. If the properties are covered at all, a round-trip test should pin down that setting each amount and reading it back gives the same decimal, and that a missing key still produces the same fallback value.